The API mappings still refer to enum members under their old names. The VAT payer check for accident damage (HAV) compares against EnumDPH.ANO, and the insurer check for Allianz uses EnumPojistovna.ALZ. The project no longer uses those names. The mapping code has to match the renamed enums so that it builds and the VAT flag and the Allianz-only branch keep working.

Two places in this mapping file use enum members that the shared enums now spell differently. The HAV section sets PojistnaCastkaSDPH to true only when ParamPlatceDphHAV resolves to EnumDPH.ANO. The calculation map only enters the Cebia branch when mapParams.Pojistovna equals EnumPojistovna.ALZ. The VAT payer choice is now EnumDPH.BezDPH, and Allianz is EnumPojistovna.ALLIANZ, which the new tests already pass in ApiPojistovny. So I'm switching both comparisons to the new members. The meaning stays the same: true only for the VAT payer choice, and the branch runs only for Allianz.

I'm not adding a mapping layer or keeping an alias. The sibling GetPojisteniHAV in the other mapper makes the same switch to BezDPH, and its comment says any value other than BezDPH counts as not a VAT payer. The two mappers should agree. Any remaining references to ANO or ALZ elsewhere in the project probably still need a look. A test should pin that BezDPH gives true for the HAV VAT flag, that every other value gives false, and that the Cebia entries appear only for ALLIANZ with HAV selected and calculated.